In `DownLoad.CreateFile`, the local variable that holds the combined path and file name is misspelled `fulName`. This makes the method harder to read and search. The name should be spelled correctly, and the method's behaviour must not change. Similar typo and clarity cleanups are being made elsewhere in the codebase.

`CreateFile` joins `path` and `fileName` with a slash into `fulName`. It takes the folder as everything before the last slash in that string. It then builds a `DirectoryInfo` and a `FileInfo` from these, creates the folder if it is missing, deletes any existing file, logs the name, and writes the bytes through a `FileStream`. The only problem is the misspelled identifier. It appears in the declaration, the `Substring`/`LastIndexOf` call, the `FileInfo` constructor and the `Debug.Log` message.

I'll rename it to `fullName` at every use within the method. It is a local variable, so nothing outside the method depends on it, and no callers need updating. The log text still prints the same path value. This goes alongside similar cleanups, such as the `betweemMinNum` parameter in `GetTrue`. No new test is needed beyond checking that the method still compiles and writes the file to the same location as before.